The ACC240 validation code is hard to read because several local names are misspelled or misleading. There are "Trailler" region titles, avisoDebtido, cameraCompensacao and uroFebraban. In the file-trailer checks, names borrowed from the batch trailer (qtdeRegistrosLote, somaDocumentos, somaMoeda) label fields that actually hold the batch count, the file record count and the reconciliation account count. Please give these names spellings and meanings that match the fields they describe, so the layout code can be checked against the specification. Validation output, messages and error counts must stay exactly the same.

The ACC240 validator builds one string array per field. Each array holds a description, a start column, an end column and a type, plus an expected value and a message for the "E" fields. Each array is passed to validaCampos to add a row to a DataTable, and a parallel method passes the same arrays to contaErros to add up errors. The arrays are plain locals, so their names have no effect on behaviour. Still, the names are what someone reads when checking the code against the layout, and several are wrong. The region headers say "TRAILLER". avisoDebtido should be avisoDebito. cameraCompensacao labels a field whose own description says "Câmara compensação". uroFebraban labels the "Uso da FEBRABAN" field.

The most misleading case is the file trailer. A comment admits that the variable names are reused from the batch trailer. So qtdeRegistrosLote holds "Quantidade de Lotes no Arquivo" at columns 18 to 23, somaDocumentos holds "Quantidade de Registro do Arquivo" at 24 to 29, and somaMoeda holds "Quantidade de Contas para Conciliação" at 30 to 35. Someone comparing this block with the batch trailer would easily assume the same fields are being checked. I will rename them qtdeLotesArquivo, qtdeRegistrosArquivo and qtdeContasConciliacao. I will also cut the comment down to the column facts, since the apology for the reused names no longer applies.

The other option is to keep the names and add more comments. But the comment that already exists shows the problem: it explains a mismatch that the code could simply remove. Renaming also keeps this file in line with the other cleanups happening around it. Those include os becoming dt in the trailer table builder, Segmento1_VENCTOMULTAA losing its extra A, the Trailler names in the GCB400 trailer, and febran becoming febraban in the segment Y fields.

I must not touch any string literal. The descriptions, column numbers, type codes, expected values and "Esperado" messages all go into the result table, and callers or users may match on them. The 165-space and 205-space literals are especially easy to damage by accident, so those lines stay exactly as they are. The "Número Aviso Débito" and "Câmara compensação " descriptions were already spelled correctly, including the trailing space in the second one, and they stay that way.

Each rename has to happen in both methods of a pair: the one that adds rows to result and the one that adds to totalErros. C# scopes these locals to their method, so renaming in one method cannot clash with the other. A missed reference would simply fail to compile, so the build itself checks that the renames are complete. The region titles are only markers for the editor and nothing refers to them. Other misspellings may exist elsewhere in this file or in other layouts, so a quick search for "Trailler", "febran" and "Debtido" is worth doing, though that can be a separate pass.

Since behaviour must not change, a test should lock down the output and not the names. For a sample ACC240 batch trailer line, file trailer line and detail line, the DataTable from each analysis method should have the same rows, in the same order, with the same descriptions, positions and results. The matching contaErros totals should also stay the same, both for well-formed lines and for lines that are too long or have bad fields.